The left and right movement branches of Controller2D each declare a throwaway float called scale, assign it, and then copy it into the local scale's x. This adds clutter to a simple sprite flip. Tidy the code so the flip reads directly, with identical facing and velocity behaviour.

When movement is below zero, the code sets the rigidbody2D velocity to -speed on x and keeps the current y. It then declares a float scale, assigns -scaleX, copies transform.localScale, sets its x to scale, and writes it back. The movement above zero branch does the same with speed and scaleX. The temporary adds nothing, because it is assigned once and read once. I can assign -scaleX or scaleX straight to localScale.x.

I still need the copy into a local Vector3 and the write back, because transform.localScale returns a struct and I can't modify its x in place. So I keep that pattern and only drop the intermediate variable. The velocity lines, the y and z of the scale, and the zero-input handling below stay the same. A test should check that negative input leaves localScale.x at -scaleX, positive input leaves it at scaleX, and zero input leaves the facing unchanged.